The registry read helpers for string and integer values close the root key, not the subkey they opened, after reading a value. The opened subkey handle is never released, and the shared root may be closed too early. Each read should release the key it opened and leave the root usable.

Both helpers read a value from `regKey`, then call `RegKeyRoot.Close()` on both the success path and the exception path. `regKey` is the key that is actually read from, probably opened from `RegKeyRoot` earlier in each method. So the handle these methods own leaks on every call, and the root they don't own is closed, which could break later reads through it. The fix is to close `regKey` in all four places. I'm keeping the current try/catch shape so the return values don't change: empty string for a missing string value, and the default `nTemp` when the int cast fails. A `using` block or `finally` would be tidier but would change more structure than this calls for.

One edge case still needs a look. If the subkey does not exist and `regKey` can be null when the try begins, then `GetValue` throws and `regKey.Close()` in the catch throws again. I need to check how `regKey` is obtained before relying on the catch path. A test should read a present value and a missing value many times, and confirm that reads through the root key still work after each call.